Code that reports TDB2 loader progress needs to branch on which stage the loader is in, using the stage tag. Today there is no named constant per stage. The progress-title mapping and the loader's status reporting need constants whose names match the stage cases, such as EndFile and CompletedIndexSPO.

TDB2LoaderStatus is a tagged union. Its constructor is internal and takes an integer tag, so outside code can only get values through the New* factories and the static properties. The code-graph progress mapping switches on loaderStatus.Tag, but it needs compile-time constants to switch on, and they must line up with the cases: ProcessStarted, StartFiles, EndFile, CompletedFiles, the three CompletedIndex stages, and ProcessExit. I'm adding a nested static Tags class with const ints 0 through 7, in declaration order. This matches the Tags classes I'm adding to other union types in the same pass. Constants let the switch expression use the tags as case labels. Comparing against Is* properties would need an if-chain.

The values must match the tags the constructor actually assigns. If the order differs anywhere, the switch picks the wrong title, so I need to check each factory against its constant. The switch in CodeGraphServiceClosures also has to use the new names: EndFile rather than FinishFile, CompletedFiles rather than Indexing, and so on. A test should build each case and assert that its Tag equals the matching constant.